The exception factory `ClientLibException.A` has an unclear name, so it is hard to read what the multipart uploader does when a part's byte length or an MD5 check fails. Rename it to a descriptive name that states it builds a formatted exception, and keep its behaviour unchanged.

In `MultipartUploader`, two failure paths throw through `ClientLibException.A`. One fires when the `FileInfo` length of the part file does not equal the expected count. The other fires when the trimmed ETag value differs from the computed hash. Each passes a resource format string from `Resources` plus arguments, so the method is clearly a format-and-construct factory. The name `A` tells a reader nothing about that. I am renaming it to `Create`, which matches the usual factory idiom, and I am keeping the same parameters so each call site changes only by name. I am not switching to a constructor or to `string.Format` at the call sites, because that would spread formatting logic into every caller.

The rename touches `ClientLibException` itself and probably other call sites across the project. I still need to search for every use of `.A(` on that type so nothing is left calling the old name. No behaviour changes, so a test only needs to check that a length mismatch still throws `ClientLibException` with the formatted message.